Several retry loops in the presence bridge catch every exception into a variable named `ex` that is never used. They then add a `_ = ex;` line only to keep the compiler from warning about it. The same pattern sits in a catch in the server core that answers "Internal server error". I want this noise gone, so that it is clear these handlers deliberately swallow the exception, and nothing else about the handling changes.

In `BoltPresenceBridge`, four retry loops each wrap an attempt in a try. The try throws an `IOException` when the ACK is invalid. The `catch (Exception ex)` then absorbs everything, timeout cancellation included, as the existing comment says. It waits `100 * attempt` milliseconds only while `attempt < 3`. None of these handlers reads `ex`. The `_ = ex;` discard exists only to hide the unused-variable warning, and it reads as if something were meant to happen with the exception. The cleanest fix is to drop the variable name and catch plain `Exception`. I prefer that to adding a pragma or logging the exception, because the swallowing is deliberate and logging would change behaviour.

The same edit applies to the server-core handler that sends the -1 "Internal server error" response. Its `OperationCanceledException` filter just above stays as it is. This is purely cosmetic: the delay, the retry count and the response stay the same. I still need to grep for any other `_ = ex;` sites. No new test is needed, but the existing retry tests should still pass, especially the one where an invalid ACK leads to a retry.